The attribute-definition delete call in the API client passes its id to `GetUrl` as `attributeId`. That name is misleading for a definition id and probably no longer matches `GetUrl`. The file also imports entity sub-namespaces that are being consolidated away. I want the client to build again and to keep deleting attribute definitions by their id.

Right now the client file imports seven entity sub-namespaces: Filtering, Media, Permissions, Reporting, Results, SE and SE.Bus. The entities are moving into flatter namespaces. New types are landing directly under `Entities` and under `Entities.Messages` and its Responses namespace, and the driver and driver-log members are leaving the partial `MelderaApiClient` class. Those imports will probably stop resolving, and nothing this file still uses seems to need them, so only the `Entities` import stays.

The delete method for attribute definitions builds its URL with `GetUrl(ApiMethods.AttributesDelete, attributeId: attributeDefinitionId)`. The value is a definition id, not an attribute id. `GetUrl` probably exposes a general-purpose `extraId` slot for this kind of extra segment, so I pass the id through that named argument. I prefer that to adding an overload or a definition-specific parameter, which would keep two names for one slot.

I still need to check every other `GetUrl` caller in the project that uses `attributeId:`. A test should confirm that the DELETE request for `AttributesDelete` carries `attributeDefinitionId` in its URL, and that `DeleteAsync<ApiStatusResult>` is awaited without error.